In the node graph editor, the Boolean primitive block's output dock can be wired straight into a float input, such as Add Float's first value. A bool should not feed a float slot. The dock should only accept wires that match what it actually carries, so that graphs cannot hold nonsensical links. Links saved before this fix should still load against the same dock.

BooleanBlock builds its output BoolDock through BlockDockFactory.Create, passing typeof(float) as the dock's type even though the value comes from the bool toggle. A comment on the dock admits this. The connection logic probably decides compatibility by the declared dock type, so a float-typed bool dock looks like a valid source for any float input. That is the bug. The fix is to declare the dock as typeof(bool). I keep the "Value" name and the "Value" save guid unchanged, because the guid is what ties saved links to this dock. Changing the guid would orphan existing links. Existing graphs that already wire this dock into float inputs will probably no longer connect on load, and I still need to check how loading handles a type mismatch. Any block that legitimately reads a bool should still accept the dock.

For the test, I drive the GUI the way the other tests in this file do. I create a node graph, add a Boolean block from Primitives and an Add Float block from Maths, drag from the BoolDock onto the AddFloatBlock's ValueA, and assert that the graph's NodeGraphConnectionController has no connections. This needs the MathTypes and PrimitiveTypes usings.